The shop and profile tests print what they wait for but check little of it. Several steps end in System.Console.WriteLine of the awaited screen text, and nobody reads that output. The payment test never looks at the payment-history tab. The support-ticket test waits on a raw string that does not tie the answer to the ticket it belongs to. Nothing covers the daily gold gift a server can grant at login. I want these flows to assert on what the screen shows and on account balances, so a regression fails the run instead of scrolling past in the log.

Today these tests drive a PlayerSession through the UI, wait for a line of screen text, and then hand the result to System.Console.WriteLine. That happens after buying gold with gems, after a gem transfer (both the sender's and the receiver's history rows), after sending a support ticket and a reply, and after claiming a mission reward twice. WaitFor already fails if the text never appears, so the printing adds nothing to the check. It only makes the output noisy. I will drop the prints and keep the bare WaitFor calls. Where the returned screen has something worth checking, I will assert on it instead.

The payment test currently stops once it sees Payments.NotPaid and confirms that gems and gold are unchanged. I will also select listTab 5 and wait for "methodLabel: CARD", then assert that the same screen has "amountLabel: 0" followed by a newline. The newline anchor matters because a plain Contains of "amountLabel: 0" would also match a longer amount that merely starts with 0. This shows that an unpaid card attempt appears in the history with a zero amount.

For the support ticket, waiting on Tickets.Answer as-is matches loosely. I will build the expected line as "txtContent: " plus whatever follows the first ": " in Tickets.Answer. That ties the wait to the content label instead of any text that happens to match. I will then assert that the same screen shows "txtTitle: No.1  Lỗi nạp thẻ". The double space is intended, so the string must be copied exactly. The follow-up message is waited on as "txtContent: Cảm ơn" for the same reason. If Tickets.Answer ever lacks ": ", IndexOf returns -1 and the slice starts at index 1. That is a quiet mis-expectation rather than a crash, so I should keep the answer in "label: text" form.

The daily gift needs its own server, because it is a server option, DailyGift. I will construct GameServer.Server with DailyGift set to true and start it with Start(0). I am assuming port 0 lets it pick a free port so it can run alongside the shared fixture. The test logs in as a guest, waits for "+5.000" on screen, and asserts that the account's gold is 105000, which is the 100000 starting balance plus the gift. The session is disposed through using, and server.Stop sits in a finally so a failed assertion does not leave a listener running. The test pins down both sides: the notice is displayed and the balance is actually credited.

Other test files are being tightened in the same spirit. The Phom/Binh helper will also wait for the start button, and the Binh payment test will wait for the cash label. Neither touches this file. Here I only need to make sure the DailyGift property and the Start/Stop signatures exist as I use them. I also need to confirm that enabling the gift on a separate server does not leak into the shared server the other tests rely on, since their gold assertions assume no gift.